Saving an XML config file silently drops its `<?xml ...?>` declaration, so the written file differs from what was loaded. Some tools rely on that header. Also, files whose encoding falls back to Windows-1252 fail to load on .NET. Both problems need fixing so files round-trip intact.

Right now `Render` returns `xml.ToString(SaveOptions.DisableFormatting)` for XML files. `XDocument.ToString` never emits the declaration, even when the document holds one. So every save of an XML config loses its header, including whatever encoding or standalone attributes it carried. The simplest fix is to prepend `xml.Declaration` to that string. When the document has no declaration, the property is null and concatenating null adds nothing, so files without one keep coming out the same. I'd rather keep this one-line concatenation than move to an `XmlWriter`, which would bring its own formatting and encoding choices. One open point is whitespace: any newline between the declaration and the root is not preserved, so the output probably differs from the source right there.

The second problem is that `DetectEncoding` falls back to Windows-1252. On .NET that code page only exists after `CodePagesEncodingProvider` is registered. A static constructor on `ConfigFileModel` is the earliest point that is guaranteed to run before any `Load`, so I'll register it there. Tests should load an XML file with a declaration, save it, and assert the declaration is still present. They should also check that a file without a declaration gets none added, and that a non-UTF8 file loads.